The Android presenter lets a view model's activity clear the whole back stack or clear down to an existing instance, but it cannot fully replace the task. That is needed for flows like login-to-home, where Back must not return to earlier screens. Also, declaring the presentation attribute should not require spelling out the usual action every time.

Right now the presenter reads the MIPresentationAttribute on the target activity and switches on its Action to set flags on resultIntent. ClearTop maps to ActivityFlags.ClearTop, and ClearStack has its own branch. Nothing starts the activity as the root of a fresh task with everything else discarded. I'll add a Replace member to MIPresentationActionEnum and a matching case that sets NewTask | ClearTask. ClearTask only takes effect together with NewTask, so the two flags have to go together, and this combination is the standard way to wipe the task on start.

I'll also give the attribute constructor a default of ClearStack, so a bare [MIPresentation] is allowed and existing uses that pass an argument keep compiling. Any other switches over the enum probably need a look for the new member. A test should check that Replace produces exactly NewTask | ClearTask on the intent, and that a parameterless attribute resolves to ClearStack.